A grazing animal that is saved while eating and then loaded again does not behave properly. Leaving a herd world while an animal is eating and coming back should put that animal back in the same spot, still eating. It should then stop eating in its own time, as it normally does, without errors. Right now a loaded grazer risks staying stuck in eating for good or logging a null reference when it finishes.

The herd test already leaves the world and reloads it. It checks that the NPC file exists and that every NPC comes back with its type and a position within 1.5 units. It never looks at what the NPCs were doing. An eating state that is saved or restored badly slips through. That could mean something the eating behaviour relies on is missing after load, or the state never resumes at all. I still need to look at how the NPC save and load code writes moving state and rebuilds it, and fix whatever leaves a loaded grazer stuck or throwing. The fix probably restores everything eating needs on load, rather than quietly dropping the state.

For the test, I pick a CFriendlyNpc that is not already eating and call SetMovingState(EMovingState.Eating) on it, so the saved state is definitely something I set. I note its position and, after reload, require exactly one NPC that is eating within 0.1 of that spot. That pins both the state and the precise placement. Eating only ends on a rare random draw, a tenth of a percent of decisions at four a second. Forcing the draw would skip the real path, so I step "wait 0.5" up to 2400 times until the state changes. That gives roughly 4800 decisions, so a false failure is unlikely but not impossible. Finally I assert that the state left Eating and that the log has no NullReferenceException.